The hex-file conversion in the firmware update library breaks on some valid input. Files saved with LF-only line endings lose a data character when the checksum and line ending are trimmed. The parse loop can read past the end of the input. An extended-segment record whose address lies below the start of the 128-byte extended buffer produces a negative index. Separately, the escape routine's output buffer is one byte too small for its worst case. Conversion should handle both line-ending styles, reject out-of-range records cleanly, and never overrun a buffer.

The record parser copies one line into temp and then terminates the string at cnt - 4. That assumes every line ends in CR LF, so cutting four characters drops the line ending plus the two checksum hex digits. With a bare LF, only three characters need to go, and the current code eats the last data digit. I check whether temp[cnt - 2] is '\r' and cut at 4 or 3 to match. I do this in both the extended-address branch and the normal branch, and add a short comment in the normal one. I choose this over stripping line endings before parsing because it stays local and keeps the rest of the loop unchanged. The outer while (bFlag) loop depends on finding an end record. A truncated or malformed file could push indice past tempLen, so I also bound the loop by indice < tempLen.

In the extended branch, any address of 0xF000 or above with a nonzero baseAddr gets 0xff80 subtracted. Addresses from 0xF000 up to 0xFF7F then go negative and would index m_valensExtBuf out of range. When dataAddr < 0, I return false, which matches how the function already reports failure. The escape routine's own comment says the worst case needs 2*len+1 bytes, but it allocates len*2, so I add the missing byte. Tests should cover CRLF and LF files producing identical buffers, a record at 0xFF7F returning false, 0xFF90 landing at index 0x10, a file with no end record terminating, and escaping an all-escape-byte input without overflow.